The code checks whether it is running on Mono in many places, each time by repeating a reflection lookup for "Mono.Runtime". Those scattered ad hoc tests should give way to one shared check, so every Mono-specific workaround asks the same question in the same way and is easy to find.

In this form's layout setup, the flow direction for groupBox1 is picked by calling System.Type.GetType("Mono.Runtime") inline. On Mono the panel flows RightToLeft, because Mono does not mirror a flow layout, and elsewhere it flows LeftToRight. The same inline lookup also appears in the grid's double-click handling, the list-box event rewiring, the table-layout last-row fix and the filter-page resize. One cell class even keeps its own private static mono field. I am adding a single static readonly bool Mono to Lib.GUI, evaluated once, and pointing every site at it. I put it on GUI rather than reusing that private field because GUI is already shared across the projects involved.

Here the behaviour must not change. The condition still means "running on Mono", and the two flow directions stay as they are. The other call sites need the same replacement, so that no raw lookup is left behind. A test only needs to confirm that GUI.Mono matches Type.GetType("Mono.Runtime") != null and that the panel's FlowDirection still follows it.